The plug-in throws a NullReferenceException when an entry row or the grid has no parent row id set. It should treat a missing PARENTROWID or FPARENTROWID as empty and keep matching general-material children instead of failing.

Right now two filters over entryData cast p["PARENTROWID"] to Object and call ToString(). If that value is null, the call throws. The same happens in the first filter when this.Model.GetValue("FPARENTROWID", e.Row) returns null for a row without a parent. Convert.ToString returns an empty string for null instead of throwing, so I'll use it on both sides of the first comparison and on the PARENTROWID side of the second, where it is compared with rowId. Two null parents will then both read as "" and compare equal, which fits treating "no parent" as one group. I'm not adding per-site null checks, because they would clutter the LINQ predicates.

I'm leaving the MappingType and MaterialId_Id ToString calls alone. The second filter already checks MaterialId for null, but that does not cover MaterialId_Id, so whether MaterialId_Id can be null still needs a look. A test should cover a row whose PARENTROWID is null and one whose FPARENTROWID is null, and check that neither throws.